In the `GetData` action handler, the query-string collection is held in a local named `query`. It is repeated dozens of times across the `switch`, and many of the remote-call URL concatenations are very long lines as a result. Rename that local to the single-letter name `e` throughout the method. This is a pure naming change: every action must read exactly the same query keys and build exactly the same URLs and responses as it does today. No behaviour, routing or output format may change.

Right now `GetData` sets the JSON content type, stores `HttpContext.Request.QueryString` in a `NameValueCollection` called `query`, and reads `query["a"]` to pick the action. When the `DCReaderHeader` header is present, it switches on that action. Nearly every case then indexes `query` again. Some pass the values straight to `LocalData` or `Remote` methods. Others build a `ssource` string for `Remote.DoRemoteCall`, and a few populate objects like `LibroLocal`, `LicenciaPage` and `LicenciaMarcador` field by field. The collection name appears on a great many lines of the method. In cases such as `getCode`, `getBooksBiblioteca`, `saveMarcador` and `uusrdata`, it appears many times on one long concatenation line.

The need is only the identifier. I want the local called `e`. The method's logic is fine, and I'm not touching any keys, parameter orders or the `"?a=..."` prefixes. I could have introduced a small helper to read values, or tidied the URL building with a formatter. That would change the shape of the code and make the work harder to verify. A rename keeps the review trivial: every occurrence of `query[...]` becomes `e[...]` with the same key inside.

The main risk in picking `e` is a name collision. C# does not allow a local in a nested scope to reuse the name of an enclosing local. So if any part of `GetData` has a `catch (Exception e)`, an event-handler lambda `(s, e) =>`, or a pattern variable named `e`, the build breaks. The cases I'm touching contain no such declaration. The `getBiblioteca` case, the `getCitaciones` and `checkbook` bodies past their opening lines, and everything after the `switch` still need a look before I commit to the name. If a clash exists, I'd rename that inner variable rather than pick another name here.

I also need to keep the string literal `"?a=dL&e="` in `removeItem` intact. It is URL text sent to the remote service, not a reference to the variable. A careless search-and-replace on the bare token `query` is harmless there. A replace in the other direction, or a regex on `e`, would not be. The same caution applies to the comment at the top of the method and to `action`, `res` and `ssource`. Those keep their names.

Nothing outside this method should need to change. `query` is a local, so no other member or file refers to it. The method signature, the `Response.ContentType` line and the header check stay as they are. Every call into `Remote` and `LocalData` keeps the same arguments in the same order. The `Convert.ToInt32`, `Convert.ToInt64` and `Convert.ToDateTime` conversions and the `UrlEncode` calls still wrap the same keys. So their existing behaviour on missing or malformed values is unchanged.

For tests, the point to pin down is equivalence. Hitting the endpoint with the header and a given `a` value plus parameters should produce the same remote query string and the same local writes as before. The most useful cases are the ones with many keys: `getremoteitems`, with and without `shelf`; `getCode`; `getLicencia`, where each `LibroLocal` field other than `lastpage` must come from its matching key; and `saveMarcador`. A compile check alone catches most mistakes here. Still, an assertion on the built `ssource` for one or two actions would catch a key accidentally swapped during the rename.